The POS chooser and card forms are poorly covered by tests. Three flows have no test at all: picking a warehouse for the terminal, picking an Equitrac sector, and associating a new card read on the Legic reader. The one existing chooser test finds its touch button by indexing through fixed nesting levels of the form's controls, so any layout change breaks it. Add tests for these flows, and make the button lookup work wherever the button sits in the form. The tests should catch regressions in which user, warehouse, sector or card actually gets recorded.

Today the test for a process number shared by two users drives frmChooseTipoUtilizador through QuandoAbrir. It reaches the "Professor" button by walking f.Controls[0].Controls[0].Controls and taking the MioBotaoPOS there. That path encodes the exact panel nesting of that one form. The other chooser forms probably lay out their buttons differently, so copying the pattern into new tests would mean working out each form's hierarchy by hand, and the tests would break whenever a panel is added or removed.

Instead I'll add a small recursive helper that yields every MioBotaoPOS anywhere under a control. Each test can then select a button by its text with Single. Single also checks that the text is unique, which is a useful extra assertion. I'll convert the existing test to it. One option is to give the forms public accessors for their buttons, but that changes production code only for tests. Searching the control tree keeps the tests close to what a user does, which is find the button labelled X and press it.

For the warehouse test I'll insert an armazens row named 'Loja' and link it to group 1 through grupo_armazens. That way it should appear among the choices for user 1. Then I call frmChooseArmazem.MudarArmazemSeNecessario and assert that Sige3AppBase.Info.Computer.refArmazem becomes the new id. The edge case that matters is closing the form without a choice. The terminal's warehouse should then stay as it was, so I run the flow a second time with f.Close() and assert the value is still the new warehouse. Because refArmazem is global state on the computer info, I'll save it first and restore it in a finally block, so other tests aren't affected. I'm assuming the "Loja" button text and the group membership produce exactly one button. If the seeded data already has a warehouse named Loja, Single will fail, which I'd want to know about anyway.

The Equitrac test presses "Reprografia" and checks the Nome of the sector that Run returns. This relies on the seed data having a sector with that name, which still needs a look.

For frmAssociarNovoCartao, nobody presses a button. The form waits for the reader, so the callback feeds a card read with QuabeLor.Hardware.Entradas.Entregar("cartao", "LEGIC42") while the form is open. Afterwards I look the card up with Cartao.GetBySerial. I assert it is tied to user 2 through refUtilizador and that its CardNumber is "1001". That number depends on how card numbers are assigned in the test data, so I should confirm it. These assertions pin down the two facts that matter: the serial read is stored, and it lands on the right user.